The RCON plugin uses misleading local names. The request constructor builds its header dictionary in a variable called `threaddict`, and the accept handler names the accepted `TcpClient` `callback`. Both make the code harder to follow. The names should say what the values are, and behaviour must not change.

In the `RCONRequest` constructor, a dictionary is filled with the `User-Agent` and `X-Forwarded-For` entries and then assigned to `Headers`. The local holding it is called `threaddict`, which suggests something per-thread that it is not. I'll call it `headers`. In the accept handler, the `TcpClient` returned by `EndAcceptTcpClient` is named `callback`, which reads like a delegate rather than a connection. I'll rename it `client` everywhere it is used: creating the stream, constructing `RconClientSession`, the `Connected` loop check, the oversized-packet `Close`, and the cleanup `Connected` check and `Close`.

This is purely a rename. The keys, values, the size check against `MaxPacketLen`, and the session bookkeeping all stay exactly as they are. The only risk is missing a use or clashing with an existing name. The compiler would catch a missed use, and within each method `headers` and `client` probably don't collide with anything, though I'll confirm that. No new test is needed beyond the existing behaviour still holding.